Changing a loading animation's AnimationState from a background thread updates the animation views (hiding them, showing one, starting playback) on that background thread. UI elements should only be touched on the main thread, so setting the state from any thread should update the animations safely.

Right now the AnimationState case in OnPropertyChanged does all its view work on whatever thread raised the change. It sets IsVisible to false on each of the views that share grid row 0, including errorAna, then switches on AnimationState to show one of them. For start, it calls PlayAnimation on startingAna directly, and the comment even says this runs on whichever thread set the property. When a loader or network callback sets the state from a worker thread, that touches UI objects off the main thread. I'll put the whole block inside the existing ExecuteMethodOnMainThread helper, keyed by nameof(OnPropertyChanged), rather than marshalling each call on its own. That keeps the hide-all-then-show-one sequence atomic with respect to the UI.

I'll read AnimationState into a local before dispatching. The switch then uses the value that was current when the change fired. If the state changes quickly, each queued update still applies the state it was raised for, in order. Otherwise it would re-read a possibly newer value. I also need to update the comment. A test should set the state from a background thread and check that the right view becomes visible and plays. Values outside the known states should still leave every view hidden.